Several list item renderers in the UI code name their local variable `item1`. This appears in the weekly activity date and activity lists and in the equipment bag lists, and a similar variable sits in the item check view. The name says nothing about what the value is, and it sits right next to the `item` parameter, so the two are easy to confuse while reading or editing. Rename these locals to names that describe their role. Behaviour must not change.

In `OnDateRenderer` and `OnActvityRender`, `item1` is just `item.asCom`, the list cell as a `GComponent`. The code uses it to set `data`, look up children such as `labDate`, `labWeek`, `labTime`, `labDuration` and `labActivity`, and attach the click handler with `onClick.Set`. `item1` and `item` refer to the same object seen through different types. The "1" suffix hides that and suggests a second item. I will call it `cell`, since that is what it is in list-renderer terms.

This is a pure rename. I will not add a helper to fetch children or cache the cast, because that is more change than readability needs. I also will not rename the `item` parameter, because it matches the list renderer signature that these handlers probably share. Some things must stay exactly as they are. `cell.data = index` is assigned before `index++`, so data keeps the zero-based index. The `onClick.Set` lambda still captures `meta`, not the cell. The misspelled `OnActvityRender` stays, because it is probably wired up by name elsewhere.

The same pattern appears in the equipment renderers, which use `cell` for the same reason. In the item check view the variable is a data entry, not a component, so `itemInfo` and `itemData` fit better there than `cell`. A test only needs to confirm that the project compiles and that both weekly lists render and respond to clicks as they did before. No logic moves.